Copying settings from another model instance crashes with a null reference when that source has no graphics options or no audio options set. The copy should just carry the missing sub-model across as empty, so partially configured settings can still be copied.

In the copy routine, each sub-model is compared by reference with the source's, and when they differ the code calls Clone() on the source's m_graphics_options or m_audio_options unconditionally. If the source holds null but this instance holds a value, the references differ and Clone() is called on null, which throws. When both sides are null they compare equal and the branch is skipped, so only the mismatch case fails.

I'll guard each clone with a null check and assign null when the source has none, keeping the existing reference comparison and change notification intact. That means clearing a sub-model still raises Throw_OnChange for "graphics_options" or "audio_options" when _sendEvents is set, which seems correct since the value did change. Other sub-model copies in this method probably deserve the same look. A test should copy from an instance with null options onto one with options set, and check there is no exception, the target's options become null and the change event fires.